The destroy-parameter class can't be built the way its callers now need. A default "matching" destroy has no shorthand. Bomb and kite code that passes the source chip's layer plus a protection choice has no overload. Bind and cell-wall destroy details can't be carried. Callers need all of these so they compile and the destroy rules get their data.

Today CellDestroyParam has several constructors. One takes just the destroy type. Another takes a type and a lock frame and always sets _chipDestroyProtect to true. Another adds a Position. There is no parameterless form, and no way to pass the destroying chip's layer or turn chip protection off. The properties stop at Collected and MatchDamage. New callers across the bonus code probably want a plain default. They also want a type, lock frame, group and protection-flag form. They need to mark a self-bound destroy, a cell-wall grade, and a wall position that is exempt from grading.

I'll add a parameterless constructor that chains to the single-argument one with eCellDestroyType.Matching, so the default is spelled out in one place. For the group form I chain to (dt, lockFrame) and then override _chipDestroyProtect, which defaults to true. That way existing callers keep today's behaviour. The group value is accepted but not stored, and a comment says so, because nothing reads it yet. SelfBindDestroy, CellWallGrade and CellWallExceptGrade become plain auto-properties. Callers that construct with these need a look. A test should check that the default constructor gives Matching, and that the group constructor keeps the lock frame while honouring a false protection flag.